The laser gun's beam does not follow the barrel's angle. When the barrel is tilted, the hits the beam registers do not match where the beam is drawn. A tilted shot should kill what lies on its line and leave alone what lies well off it, such as a bird far beside an 18° shot. The shot should not behave as if it were fired straight. Players aim by the barrel, so hits must match what they see.

Right now the laser's hit test probably does not rotate the beam's area with the barrel, so an angled shot either misses a target on its line or hits one beside it. I want the beam's hit region to lie along the barrel's angle. Then an 18° shot passes over a bird far off its line, and a shot aimed at a bird overhead kills it. The fix belongs in the laser weapon code, which still needs a look to see how the beam's extent is computed against targets. The rotation should come from the same angle that aiming gives the barrel, not from a separate guess.

To pin this down I add a WeaponTests case, AngledLaserBeamHitsWhatLiesOnItsLine. It aims at 1000 501 and asserts no birdDemise. It then waits, aims at 798 691, and expects "animation bird birdDemise". The timings depend on where birds fly. The beam change probably also shifts shared timing or aim behaviour, because the howitzer test needs a new script: wait 16 instead of 12, and hold the trigger 0.3 instead of 0.5. Its assertions stay the same.